The indexed reference builder casts its incoming service reference to ServiceReferenceList by going through object first. That hides whether the two types are related at all. The builder should cast directly, so the compiler can check the conversion. Runtime behaviour must stay the same.

Today the Build path turns eddServiceReference into a ServiceReferenceList with a double cast, first to object and then to the list. It then calls GetItems and builds each element under the vector's ddItemReferenceIdentifier, with ToList forcing those builds to run right away. The detour through object is what you write when the compiler cannot see any relationship between the parameter's static type and ServiceReferenceList. It means a wrong type shows up only at run time.

Now that the type relationship is set up in the other files, a direct cast compiles. I'll drop the object step and trim the comment so it no longer mentions it. I still need to check that no user-defined conversion comes into play. A non-list reference should keep throwing InvalidCastException. A test should pin down two things: a ServiceReferenceList produces one child per item, built under the vector's identifier, and any other runtime type still throws InvalidCastException.